When the in-match socket drops, the player stays cut off: nothing shows a reconnect countdown and nothing rejoins the room. The battle-session test should cover this, along with rejoining a running match from Game Ready. That test currently also checks that a normal match from the lobby starts with a full, ready roster and the starting HUD values, and that coverage must not be lost.

Right now the battle-session test in J35 plays a classic match from the lobby. It waits for the Ingame scene and the end of the intro. It then asserts that my player is ready, that the match holds SocketHub.MATCH_SIZE players, that health and stamina read "100 / 100", that the first inventory slot names item 301, and that the second slot's full marker is hidden. I'm turning that test into the reconnect scenario: rejoin a running match, drop the socket, watch the reconnect label count down from the retry window, then see the room come back. Once I do, those lobby checks would disappear.

The HUD test in J36 already reaches the match through Play.IntoMatch, which probably runs the same lobby flow. So I'm moving the assertions there, ahead of the level and stat checks, rather than keeping a second lobby test. I'll rename it so it says the match is reached from the lobby. The HUD should still show the starting values when those checks run. The stat checks after them stay as they are.